Several notification paths in this UI class, such as email confirmation, reconnect prompts, reward success and transaction success, store a localized string in a one-off local and then pass it straight to AddNotify. RefreshBonusButton does the same with a boolean flag that never changes before the loop. These throwaway variables add noise and obscure intent. Please tidy them up so the code reads directly, with no change in behaviour.

Right now each of these call sites fetches a string from LanguageManager.GetString with an ID (262, 149, 141, or stringID after it is set to 70), stores it in a local named message, str or str2, and uses that local exactly once as the argument to AddNotify, sometimes with NotifyType.reconnect. The locals have no other readers. The numbered names like str2 exist only because two scopes in the same method each wanted a name. In RefreshBonusButton, flag starts as false and is never reassigned, so every bonusButtons element always gets SetActive(false). I will inline the GetString call into the AddNotify argument and pass false directly in the loop.

I could pull these notify calls into a helper that takes a string ID, but that would add a new abstraction for a purely cosmetic cleanup, so I am leaving the structure as it is. Evaluation order stays the same: GetString still runs before AddNotify, and in the transaction branch it still runs after stringID is set and successTransaction is set to true. Nothing else depends on the removed names, so no other code has to change. Because behaviour is unchanged, the existing tests only need to keep passing. If anything is worth pinning down, it is that each path still raises a notification with the same localized text and NotifyType, and that RefreshBonusButton leaves every bonus button inactive.